When one bot reports a change, the main window refreshes every row in the list, so with many bots running the window redoes far more work than needed on every report. One bot's change should update only that bot's row, the group counts, and its open character panel if one is showing. Also, column widths saved on close lose any auto-sized setting: those columns come back at a fixed width instead of auto-sizing.

Right now the window subscribes to _bots.Changed with a lambda that throws the instance away and calls RefreshRows, the same method the one-second DispatcherTimer calls to age the rows. So each report from any bot redoes everything RefreshRows covers, probably every row and group. The Changed event already passes the BotInstance that changed, so I can handle it directly. I'll add a handler that looks up the row in _rows by instance.Entry.Id and calls RefreshAll on it. It also refreshes every group, because any group's counts may include this bot and I don't want to work out membership here. Last, it refreshes _panel only when that panel is not a new entry and its Entry.Id matches. If there is no row for the id, for instance a bot that has not been added to the list yet, the lookup simply skips it. The timer keeps calling RefreshRows, so the full pass for time-based aging stays as it is.

Separately, on close I save ActualWidth for each column. That freezes auto-sized columns at whatever width they happened to have. Saving column.Width keeps the configured value instead. For an auto column that is probably NaN, so whatever restores ListColumns still needs a look to confirm it handles that. Tests should check that a change to one bot refreshes only its row and the groups, and that auto columns round-trip as auto.